Superpower code and skin handling decide which character is active by comparing the saved skin against bare numbers: 0 for the starting character, 1 to 6 for the monsters. Nothing ties these numbers to the CharacterType enum. Reordering the characters or adding one would quietly run the wrong cleanup or attack, and readers have to remember which number means which monster. Every one of these checks should name the character it means, through CharacterType, and keep today's behaviour exactly. The same applies wherever else the skin index, or a similar bare index, is compared.

In the superattacks controller, disTransform ends every power by comparing SaveData.Instance.Data.skin with literals. 1 kills the ZombiesJr mobs. 2 hides SandStorm. 6 hides cloud. 4 restores horizontalSpeedSave and switches back to the default weapon. 5 re-enables FireButton and switches weapon. 3 hides the VampireHelper objects. The melee trigger does the same thing. It checks 4 for the werewolf hit, savedSkin against 3 for the first vampire branch, 5 for the skeleton scythe, and 3 again for the Dracula-damage branch. The summary comment even warns that these raw indices must match the CharacterType order used at activation. That warning is the real problem: the numbers and the enum are kept in step only by hand.

The fix is to compare against (int)CharacterType.Zombie, Mummy, Vampire, Werewolve, Skeleton and Frankenstein. That ties each check to the same source the activation side uses, and each check now says what it means. The skin is saved as an int, so I cast the enum instead of changing the saved field's type. Changing the save type would touch serialization and existing save files, which is far more risk than this cleanup needs. I also considered turning these if chains into a switch on a CharacterType read from the skin. That would reshape the control flow, especially in the nested trigger logic where the vampire branches depend on timing, so I keep the structure exactly as it is and only replace the literals.

The key edge case is that this only preserves behaviour if the enum values equal the old literals. That means SEASON1_SLP 0, Zombie 1, Mummy 2, Vampire 3, Werewolve 4, Skeleton 5 and Frankenstein 6. I still need to open the CharacterType definition and confirm each one, including the Werewolve spelling. The savedSkin comparison is also worth a look. It is compared the same way as the live skin, so the cast fits, but it is presumably captured when the power starts, and I should make sure it holds the same index space.

The same literals appear elsewhere, so those files change with this one. In PlayerBehaviour, the starting-skin special-weapon fallback becomes a check against SEASON1_SLP, both in the first-frame check and on box pickup. The vampire Fly animation checks use Vampire. The TakeDamage immunity uses Werewolve and Skeleton, and its odd operator grouping stays exactly as it is. In SkinManager, the "dedo" removal uses Vampire, OnSkinChanged uses SEASON1_SLP, and the "vendas" cleanup in switchLeft and switchRight uses Mummy. Projectile's special-projectile rotation check uses Vampire. There is also one similar bare index: FingerAttachments[6] in SkinManager means the Spray finger, so I index it with (int)WeaponTypes.Spray. That again depends on Spray being 6, which I need to verify.

A few comments refer to "skin 0", "skin 4 or 5" and "index 3". I rewrite the disTransform summary so it no longer claims raw indices. The others are still accurate as they stand, but they could later be reworded to name the characters.

A test should pin down that every CharacterType value used here keeps its current integer, and that Spray is 6, so a reordering fails loudly. Beyond that, for each skin, activating and then ending the power should run only that character's cleanup. The werewolf and skeleton stay immune while transformed, and the starting skin still receives Spray from a special-weapon box.